Prefabs built from placeholders come out incomplete for a few scene pieces. A TronBubbleDynamic is left with unset cut cameras, chained paths and moving paths that it can do without. The post a bubble toggler shows has nothing to stand on. Water blocks sit on the wrong layer, and their meshes are never drawn. These pieces should be filled in so the built scenes are usable.

OptionalChallengePart decides which CutCamera, OrbPathTrigger and MoveOnPath fields a challenge may leave unset. It covers OrbPathTrigger, TimedMultiCollectTrigger, LavaSwitch and TronBubbleSwitch, but not TronBubbleDynamic, so its empty slots are probably treated as required and filled or flagged. Adding TronBubbleDynamic to the owner check is the smallest fix. I add it there rather than writing a separate rule, because it is the same kind of bubble challenge and its code probably handles those parts being null the same way. The type check stays as it is.

The per-object switch that completes built pieces, the one that already adds SnakingBlockElement filler pieces and MapConnector materials, needs three more cases. First, a child named "TargetObject" under a ShaderBubbleObjectToggler gets a BoxCollider of size (1, 4, 1), so the post is solid while the bubble shows it. I match on the name and the parent's component so that unrelated objects named TargetObject are left alone. Second, a WaterBlockReplacement goes onto the "Water" layer. Third, a MeshFilter whose parent has a WaterBlockReplacement gets a MeshRenderer with a blank material named after the part, so it is drawn. Null-conditional parent access covers root objects that have no parent. The ground volumes in SceneBuilder get the same blank-material treatment. Tests should check that a built TronBubbleDynamic accepts empty camera and path fields, that the toggler target has its collider, that the water sits on the Water layer, and that each water child has a renderer with a material.